When a hired magician, singer, DJ or performance artist starts their show, the spot they are meant to perform on has no object type registered in the host. The show cannot be staged properly. These show jigs should be registered so that hired performances actually play out.

The host already registers a list of EP6 tips jigs as SocialJigOnePerson. It also registers the StereoSpeakerAmp boom box as a PerformanceTipJar, so the tips performance has its props available. PerformerSituation.StartShow, though, places a different set of jigs for the paid shows: LevitateMagicianSoloJig, kitFrontStage_Sing_Jig, MeditateSoloJig and KitPerformerJig. These are EP6 resources with no registered type, so creating them probably fails or yields an object the performer cannot route to.

I'll treat them the same way as the tips jigs. Each one holds a single performer, so SocialJigOnePerson fits. I'll keep them in a separate loop with a comment pointing at StartShow, so it's clear why these four are there and that they differ from the tips list. I should still check that every one of these names matches what StartShow actually requests. A test should hire each of the four performer types and confirm that its jig is created as SocialJigOnePerson and the show starts.